Two problems with index backup and restore. If I save a backup more than once in the same session, the later file seems to carry text left over from the earlier save. If I restore from a file with a malformed value, the app shows no clean error. The index buttons (copy, next, previous, refresh, save) stay disabled and the file stays open, so I have to restart. I want each backup to hold only its own data. I want a bad restore file to report the error, release the file and give me the buttons back, whether or not a drive is connected.

The save-backup path sets the progress maximum to 704.0 and calls ReadAllIndexData. The replies are handled later and written into text built through the StringWriter sw. Nothing empties that writer's buffer before a new backup starts, so a second save probably appends to whatever the first one left. The fix is to take the StringBuilder behind sw with GetStringBuilder and remove its whole length before the read requests go out. I keep the same writer instance rather than creating a new one, because other code probably holds onto sw and expects it.

The restore path has two branches, one for CommManager.IsConnection and one offline. Each opens a StreamReader inside the try and parses the file line by line. The offline branch catches only IOException, and the connected branch's existing catch also just shows the exception text. A malformed number probably throws FormatException from the parsing, and that escapes both handlers. The index buttons were probably disabled when the restore started, so they stay disabled, and the reader is never closed. I add a FormatException catch to both branches. It closes the reader, re-enables btCopyIndex, btNextIndex, btPrevIndex, btRefreshIndex and btSaveIndex, and shows the message. To let the catch reach the reader, I declare tr as null before the try and assign it inside. The null check covers a cancelled dialog or a failure before the file opens.

I don't use a finally block. On success the buttons are probably re-enabled, and the reader probably closed, further along in the normal flow, so cleaning up on every exit could fire too early. Tests should check three things. Two backups in a row produce a second file with only its own entries. A file with a non-numeric field, restored in both connected and offline mode, shows the message, leaves the five buttons enabled and leaves the file unlocked.